Styling or scaling a control with the helper extensions today means declaring it first and calling them as separate statements, since they return nothing. We want to create a control, apply the style it names and scale it to its container in one fluent expression, returning the same control.

Today the helpers return void. The ApplyControlStyle overloads take an IGarvanexBaseControl or an IGarvanexControl, and ScaleToContainer takes a plain Control. Because nothing comes back, a caller building a button or editor inline cannot chain them. I'll make ScaleToContainer generic over T where T : Control so it returns the caller's own static type rather than Control, and callers need no cast. For styling, I'll add a generic ApplyControlStyle<T> that tries IGarvanexBaseControl first, falls back to Controls.IGarvanexControl, and returns the control. A control implementing neither passes through unstyled, with no exception.

Existing calls to ScaleToContainer should still compile, because type inference picks T. I still need to check for an overload clash with the existing ApplyControlStyle(IGarvanexControl) overloads when a control implements both interfaces. Some callers probably need the Garvanex.Controls namespace imported. A test should confirm that the returned instance is the same object, that a base control gets its style, and that an unrelated Control is returned unchanged.